The NetSuite pricing tests include a check that the pricing-levels transfer step only answers Success and leaves a shopper's group as it was. That pins the step to doing nothing, which is not behaviour we want to guarantee. Pricing-levels work should be free to change shopper groups without this test failing. The remaining pricing tests should still pass.

PricingLevelsStepLeavesTheShoppersGroupsAsTheyAre builds a fresh profile and shop with NewProfileAndShop. It inserts a single row (user 5, group 2) into jos_virtuemart_vmuser_shoppergroups. Then it runs clsVM_to_NS_TransferPricingLevels after SetupCustomLists and asserts two things: RunFunction returns TransferStatus.Success, and the table still reads "5:2". Its own comment says the step carries nothing and that the MYOB batching of its base class is not reached. So the test protects a no-op. Once the step is meant to do real work on shopper groups, or its behaviour is otherwise in flux, the "5:2" assertion is exactly what would break. It would encode the old emptiness as a requirement.

I could rewrite the assertion to expect some new grouping. But I don't want to invent an expected outcome here, so I'm deleting the test outright. Whatever the step ends up doing should get its own test written against that behaviour. The other tests in NetsuitePricingStepTests, like the one joining jos_virtuemart_shoppergroups on virtuemart_shoppergroup_id and filtering on product_sku, stay untouched. The shared helpers it called (NewProfileAndShop, ConnectNetsuite, LogText, RunSql) live in the customer-stock and order step tests and probably have other callers, so I leave them alone. I'll still check nothing else depended solely on this test.